The guild (union) panel has three problems. Reopening the next-leader selection dialog in any way other than cancelling throws on a duplicate key, because the selection map still holds the previous entries. Member rows whose frame is not the default show the local player's head frame instead of the member's own frame. Refreshing the join-application list while rows from an earlier response are still on screen throws on a duplicate account ID. The dialog should reopen cleanly, each member should show their own frame, and the application list should refresh without errors.

In the next-leader dialog setup, each deputy's button is registered in m_SelectInfoList, keyed by account ID. The only thing that empties this map is ClearData, and a comment says it is reached by cancelling. Any other way of closing and reopening the dialog leaves the old keys in place, so the first Add for a returning deputy throws. I plan to clear m_SelectInfoList at the start of filling, on the first slot (k == 0). Then every rebuild starts from an empty map, whatever path closed the dialog. One gap remains: if deputyList is empty the clear never runs. No entries are added in that case, but stale ones stay. Clearing once before the loop would close that gap, and I should decide which version to use. I will also update the comment so it no longer says only cancelling resets the map.

In SetUnionMemberData, a frame ID of 1 gets a quality rim. Any other value looks up the head icon with UnitySystemConf.SystemData.m_ucFrameID, which is the local player's frame. This is a plain wrong-source bug: every non-default member ends up with the viewer's frame. The lookup should use playerData.m_ucFrameID. The quality-rim branch does not change, and the comment needs to say the lookup uses the member's frame ID.

The application list keys m_AgreeList, m_RefuseList and m_ApplyList by account ID. When a second server response arrives while the earlier rows are still held, Add throws for any applicant who is still pending. I will call ClearApplyList before the list is reversed and rebuilt. I still need to check that it destroys the old row GameObjects as well as emptying all three maps. If it only empties the maps, the old rows would pile up in the grid under the new ones. The comment about the maps should then mention only the duplicate-in-one-response case, which this fix does not address.

Tests should cover these cases. Opening the next-leader dialog, closing it without cancelling, and reopening it should not throw, and the map should hold exactly the current deputies. A member with a non-1 frame ID, viewed by a player with a different frame, should show the member's icon. Delivering the same application list twice should not throw and should leave one row per applicant.